In the range-parsing controls, the field holding the "*" character is named `_maxvalue` (and `Maxvalue` in a related control). The name suggests it stores a numeric maximum, not the character the user types to mean "unbounded". That misleads anyone reading the range-splitting logic. Give it a name that says what it is, and leave parsing behavior unchanged.

Right now the constructor and the culture-refresh path both set `_maxvalue = Convert.ToChar("*", _cultureInfo)`. The range parser uses it in one place. When it meets a minus sign at `index`, it checks whether `tempString[index - 1]` is a digit or that character, and only then treats the minus as the split between lower and upper values. Otherwise the minus is a sign. The field never holds a maximum. It holds the wildcard token. Reading `tempString[index - 1] == _maxvalue` beside `_lowerLimit` and `_upperLimit` invites the wrong idea that a limit is compared against a character.

I'll rename it to `_wildcard`, which matches the existing "For handling \"*\"" comments. This is a pure rename. The value, the culture-based conversion, and the order in the refresh path all stay the same, and the refresh path still sets it before `SetMinMaxDataRange()`, as its comment requires. The sibling control's static `Maxvalue` has the same problem in its two separator checks, so I'll rename it to `WildcardChar` to keep both consistent. I need to search for any other references to either name before building. No new behavior needs a test. Existing range-parsing cases such as "-5--3" and cases with a leading "*" should keep passing unchanged.